The property-row value classes in the GMControls namespace (PickListValues, BooleanValue, StringValue and HyperlinkValue) each keep a reference back to the PropertiesControlModel in a private field whose name is misspelled as "MobelObject". The typo makes the code harder to read and search, and it invites the same misspelling into new code that copies these classes. I want the field to read as the model reference it is in all four classes. Nothing about how tooltips, boolean choices, string values or hyperlinks update should change.

Each of the four value wrappers takes a metadata_type by ref and a PropertiesControlModel in its constructor and stores the model in a private field named MobelObject. In PickListValues and BooleanValue, the property setter wires a delegate to a method on that model (ColPickList_ToolTipChanged or ColBoolean_ToolTipChanged) when the event is null. It invokes the delegate with the metadata and error message by ref, then detaches it. HyperlinkValue first detaches any existing HyperTextValue_HyperTextChanged handler. It attaches one only when the new link differs from MetaData.PreviousValue, invokes it and detaches it again. StringValue stores the model but, by its own comment, does not use it.

There is no behaviour problem here. The field name is a misspelling of "Model", repeated in four classes. It is the only thing that ties these wrappers back to the model's code, so it shows up in every subscribe and unsubscribe line, and a reader has to stop and work out what a "Mobel" is. Searching for "Model" to find every place that calls back into PropertiesControlModel also misses these fields.

I am renaming the field to ModelObject everywhere it appears: the four declarations, the four constructor assignments and every delegate construction in the setters. The field is private in every class, so within this file the declaration and its uses are the whole rename. I am keeping the "Object" suffix, not shortening to something like "Model", because the constructor parameter is already named Model. In the constructors without a "this." prefix, a field called Model would read as assigning the parameter to itself. ModelObject stays distinct from the parameter and changes only the misspelled part.

The rename has to stay purely mechanical. The subscribe and unsubscribe pairs build a new delegate each time from the field's target method. Removal works because delegates with the same target instance and method compare equal, and renaming the field leaves both the instance and the method alone. I am leaving the surrounding comments and logic as they are, including the unconditional PropertyChanged raise in the picklist setter and the hyperlink's PreviousValue comparison. The goal is that nothing changes at runtime, and mixing in unrelated edits would make that harder to confirm.

The field is private, so nothing outside each class can reach it by name. I still need to check whether any of these classes are declared partial elsewhere in the project, or whether anything reaches the field by reflection or string name, such as a binding path or serialization. A private field is an unlikely binding target, but a textual search for "MobelObject" across the solution settles it. Other files in the project may carry the same misspelling, and that search will turn them up too.

Behaviour should not change, so the useful test pins down the existing callback flow rather than anything new. Setting the picklist's selected value should call the model's ColPickList_ToolTipChanged exactly once per assignment, and the event should be empty afterwards. The boolean value should do the same with ColBoolean_ToolTipChanged. Setting a hyperlink to a value different from MetaData.PreviousValue should call HyperTextValue_HyperTextChanged once. Setting it to the same value should not call it. Beyond that, a clean build with no remaining references to the old name is the main check.